Several tests reach a stage the same way: they open the menu, apply some saved settings, set the world-1 level, press Play and wait through loading. That sequence is copied by hand in each test. Tests should get to a stage in one consistent way so the setup stays in sync.

Today `StageWithDog2` calls `Play.Menu()`, sets `DogSelected` to 2 and any extra prefs, writes `CurrentLevelWorld1`, calls `MainMenuManager.instance.Play()` and then `Play.ThroughLoading()`. `RewardTests` repeats the same steps, with shop purchases done in between. I'll add one stage-entry helper to `Play` that takes the world, the level and a setup callback run while the menu is up. `StageWithDog2` then shrinks to `Play.Stage(1, level, ...)`, with only the prefs writes inside the callback. I prefer a callback to separate before-and-after helpers because some tests, like the shop purchase, need the live menu objects such as `MainMenuManager` and `DogShop` before Play is pressed.

The order of steps matters. Menu setup must run before the level pref is written and before Play, so that nothing in the callback overwrites it. The key name for the world (currently only `CurrentLevelWorld1`) has to be built from the world argument. It's probably worth checking that the other callers pass world 1. The reward test's assertion on the skill prefs has to move after the `Play.Stage` call. It should still hold, and the box-mass check should still pass.